The report job tests are fragile and carry leftover debugging. The SHKY figures test reads rows from whichever tab pane is marked active, which is not reliably the one holding the SHKY tunnusluvut table. The test that adds an event in the calendar fills the new-event modal's start and end fields by their position among the modal's inputs. It also dumps markup into files under /tmp and sleeps for three seconds. After deleting OLLI1 it expects the name to vanish from the whole page. These tests should target exactly what they check, run without side effects or fixed waits, and stay green when unrelated markup changes.

The SHKY test clicks the SHKY button and then collects every row under `.tab-pane.active`. That assumes the active class has moved to the right pane by the time I read, and that only one pane is active. I'd rather select the pane by what it holds: take the single `.tab-pane` whose text contains "SHKY tunnusluvut" and read its `tr` rows. Using `Single` also fails loudly if that heading ever shows up in two panes, which is better than quietly mixing rows. The assertions on row 0 and the Alppi rows stay as they are.

In the event test, the "Uusi" modal fields are currently reached as `.modal input` by index 0 and 1. Any extra input placed ahead of them in the modal would silently write to the wrong field. The edit form probably exposes ids like `dg-edit-Start` and `dg-edit-End`, which I still need to confirm, so I'll find those fields directly. I'll also quote the literal parts of the format string ('T' and ':'). The ':' in a .NET format string is the culture's time separator, so the written value stays in the fixed input format regardless of culture. The `File.WriteAllText` calls to /tmp/pw14 and the `Thread.Sleep(3000)` are debugging remnants. They break on machines without that directory and slow the run. The existing `WaitForAssertion` on the end time already covers the wait.

After the confirmed delete, checking that "OLLI1" is absent from the whole markup is too broad. The abbreviation can still appear elsewhere on the page, for example in a dropdown or a leftover modal, even though the event row is gone. I'll wait until no `tbody tr` contains OLLI1, which is what deletion should actually change. The API check that no OLLI1 event remains today stays as the backend confirmation.